Several local variables in the request-handling code have names that don't match what they hold. In the user-id check, the variable for the user-id element is called as if it were application info. The marshaller instance is called "defs". The tokenizer over a single farm entry is called "farmName" when it holds the whole entry. These names mislead anyone reading or changing the code. The wanted outcome is clear, accurate names with no change in behaviour.

In partValidateUserId, the code fetches the ELEMENT_USERID object field, casts it to XmlMessage and stores it in a variable named appInfo. It then checks MANDATORY_USERID_ELEMENTS against it, so a reader would think it validates application info. The code that builds the request from incoming data creates a RadeProtocolMarshaller into a variable called defs, which suggests definitions rather than a marshaller. In the farm-name lookup, each entry from the farms tokenizer is split on ":" into a tokenizer named farmName. Its first token is compared with WI_FARM_NAME and only the second token is the actual name, so calling the whole tokenizer farmName is wrong.

My plan is a pure rename: userId, marshal and farmInfo. Each variable's type, the calls made on it and the control flow stay exactly as they are. That includes the null check, the hasMoreTokens guard and returning null when no entry matches. I am not restructuring anything, such as merging the marshaller lines, because the goal is readability without any risk to behaviour. All three are locals, so nothing outside their methods depends on the names. The related rules-loading code gets the same treatment, with in_Renamed becoming stream, and the rest of that code needs no change. No new test is needed. The existing tests for user-id validation, request parsing and farm-name lookup should still pass, and if the farm lookup has no coverage, a test that it returns the value after WI_FARM_NAME would be worth having.